Two comments in the AntiRansomware service source have typos. The MFT parsing code says "mostliy" in a note about discarding attributes from the index allocation. The task scheduler helper's RemoveTask summary says "autostaert". They should read "mostly" and "autostart", so the comments are clean and easy to search. Behavior must not change.

In the MFT entry parsing, a comment sits before the LastAccessTime fallback. It warns that attributes stored in the index allocation are discarded because they mostly contain zeros, and it misspells "mostly" as "mostliy". The XML doc summary on RemoveTask in the AntiRansomware.Service namespace says "autostaert" where it means "autostart". Both are spelling mistakes in comments only. The code around them, including the LittleEndianToLong reads and the NtfsFileTimeToDateTime fallback, is correct and stays as it is.

I'll fix just the two words and keep the rest of each sentence, because the wording itself is accurate. I won't reword the comments or touch nearby code. The doc summary feeds generated documentation and IntelliSense, so getting "autostart" right there is worth doing. No test is needed, since nothing compiled changes. A normal build is enough to confirm it.